The student report page (active and inactive students) has local variables whose names don't match what they hold. The series dropdown's key is split into parts named as level, series and modality, but they actually carry series, modality and shift. The string passed as the popup's caption is called a filter although it is the report title. Anyone reading or changing this code can easily pass the wrong value to the class-list or report queries. The names should describe the data they hold, and the page's behaviour should stay exactly the same.

Two places on this page split the series dropdown's composite key on ';'. The class-list callback takes position 0 as idLocalEsc and reads positions 1, 2 and 3 into variables called idNivel, idSerie and idModalidade. It then passes them to GetListaEscTurmaByLocalSerieModalidadeTurno. That method's name promises local, series, modality and shift, so the labels are off by one slot. The report button does the same thing with NivelValor, SerieValor and TurmaValor. It passes them to GetRelEscAlunoAtivo right after ddlNivelEnsino.SelectedValue, which means the level is already supplied separately and position 1 cannot be the level. The query class that builds the report filters lists idLocal, idNivel, idSerie, idModalidade and then an ET.IDTURNO field. That fits reading the three positions as series, modality and shift.

So nothing is wrong at runtime. The values go to the same positions in the same order. The cost is that the code misleads the reader. Someone who trusts the name NivelValor could swap it with the level dropdown's value, or "fix" the call order and break the filter. I'll rename the callback's locals to idSerie, idModalidade and idTurno, and the report locals to the same three names. That way the key is read the same way in both places, and each argument lines up with the parameter meaning the method name implies.

I'm keeping the call order and the array indices exactly as they are. I could reorder the arguments to match the old names, but that would change what the queries receive and break the filter. I could also add a small helper to parse the key in one place. That is tempting because the split happens twice, but it is a bigger change than a naming pass, and the two sites handle an empty selection differently. Only the report path checks for an empty SelectedValue and falls back to empty strings. I'll leave those structures alone.

While here, I'll rename filtros to titulo in the report branch. It only ever gets "Relatório Demonstrativo de Alunos Ativos" or "... Inativos" and is passed to PopUpModalDX.CriarPopupModal as the caption, so it is a title, not a filter list. The callback's initial values also get shuffled. idModalidade becomes string.Empty and idTurno becomes null, but every local is overwritten from the array before use, so those starting values don't matter.

Edge cases stay as they are. A key with fewer than four parts still throws on indexing inside the existing try. An empty series selection in the report still produces three empty strings. I won't touch either behaviour in a rename. I still need to check the other places that build or consume this key. The dropdown's population code probably composes it as local;series;modality;shift, and I want to confirm that before I commit to the names. The same cleanup is happening in neighbouring files, such as the pv to campos rename and dropping redundant casts and ToString calls, so this fits that pass.

A test should pin down the values, not the names. For a given key, the class list should be requested with the same four strings in the same order as before. The report should be requested with the level dropdown's value followed by positions 1, 2 and 3. The popup caption should still read the active or inactive title depending on ddlSituacao. If those hold before and after, the rename is purely cosmetic.